Updating a UserLog row still builds its UPDATE statement by formatting values straight into the SQL text, with single quotes doubled by hand. Every other path that writes to these tables is moving to bound parameters. This one should do the same, using the values the class already produces for its parameters. Text containing quotes or other awkward characters should then round-trip unchanged, and null fields should be stored as real nulls rather than empty strings. All update paths should also behave the same way. Callers that update a log through the shared helper should see no other difference.

Right now `TransToUpdateSQL` returns `string.Format(UpdateSQL, ...)` with 24 positional slots. Text fields go through `EscapeSqlText`, which doubles single quotes and wraps the result in quotes in the template. Numeric fields are formatted in directly, and the row is picked with `WHERE Id = {23}`. A null string becomes an empty string inside the quotes, so a null field is stored as `''`, not NULL. Alongside this, `GetParamaters` and `TransToParameter` already build a typed `SQLiteParameter` array for the same 23 columns, `@Time` through `@CurModule`. The class is really describing the row twice, once as parameters and once as hand-escaped text.

The fix is to write `UpdateSQL` with named placeholders that match the parameter names already in `GetParamaters`. `TransToUpdateSQL` then just returns that constant. The only missing piece is the key, so I add an `@Id` parameter of `DbType.Int32` at the end and fill it from `log.Id` in `TransToParameter` at index 23. Once that is done, `EscapeSqlText` has no callers and can go. I could keep the formatted string and improve the escaping, but that keeps two descriptions of the row and still gets nulls wrong. Binding reuses what already exists and matches how the transfer-task trans and the sync and briefing queries are being reworked.

The shared contract changes meaning. `TransToUpdateSQL` now returns a statement whose values come from `TransToParameter`. So `SQLiteDBHelper.UpdateObject` has to run the statement with the item and its trans via `FastExecuteItemAsync` instead of `ExecuteNonQuery`. Any caller that passes the update text to a plain execute call will now hit unbound parameters. The view model's transfer-task save is one of them and moves to `FastExecuteItemAsync`. I still need to search for any other users of `TransToUpdateSQL`.

There are edge cases. The parameter array now has 24 entries, and `TransToParameter` is probably also used for the insert statement, which has no `@Id`. I need to confirm how the provider handles a named parameter the insert never references, and check that the insert does not rely on the array length. Null text fields will now be stored as NULL instead of `''`. `GetText` already maps `IsDBNull` to `string.Empty`, so reads look the same, but any query that filters on `= ''` would behave differently and needs a check. `Id` is bound as `Int32` while the column is `INTEGER PRIMARY KEY AUTOINCREMENT`. That matches how `log.Id` is typed now, but it is worth a glance.

A test should insert a UserLog row, then update it through `UpdateObject` with `Info` and `Extend` containing single quotes, brackets and a semicolon. Reading it back should give the exact strings. It should also set one text field to null and check that the column is NULL and that `GetText` reads it as empty. Finally, it should confirm that only the row with the matching `Id` changed, and that numeric fields such as `UseTime`, `Reqsize` and `ResidenceTime` round-trip.